The MUC list service exposes a public delegate type with a typo in its name: `ItemsREturnedDelegate`, with a stray capital E. Anyone subscribing to the `ItemsReturned` event and writing out the handler type has to copy the misspelling. That looks sloppy and is easy to mistype. The type should be spelled `ItemsReturnedDelegate`, to match the event name and the rest of the API. Behaviour should stay exactly as it is: same event, same signature, same delivery of the item list.

The service declares `ItemsREturnedDelegate` as a public nested delegate taking a `List<kudu.MUCItem>`. The name is used in five places: the private `itemsReturned` field, the `ItemsReturned` event declaration, the casts in the synchronized add and remove accessors around `Delegate.Combine` and `Delegate.Remove`, and the local `handler` variable where the list is passed to subscribers. Why the type has that stray capital is unclear. It is simply inconsistent with the event name and with the sibling `QueryCompleteDelegate` and `QueryCancelledDelegate`.

I am renaming the type and updating every reference in this file, touching nothing else. An alternative would be to add a correctly spelled type and keep the old one as an obsolete alias. Delegate types cannot alias each other, though: a second delegate type would not be assignable to the event. So a clean rename is the only sensible route. The event name `ItemsReturned`, the field name, the synchronized accessors and the shared-list behaviour noted in the comment all stay as they are. I am doing a similar naming cleanup elsewhere, such as `FldsColChanged` becoming `FieldsCollectionChanged`, so this fits that pass.

Since the type is public, any code that names `ItemsREturnedDelegate` explicitly will stop compiling. I still need to search the project for such uses and update them. Subscribers using method-group or lambda syntax with `+=` are unaffected. A test only needs to confirm that the project builds and that a handler attached to `ItemsReturned` still receives the list.